The audio manager does nothing yet. No music plays anywhere, and the music and sound sliders in settings have no effect. Menus should play the menu music and level scenes the level music. The music should not restart when a load keeps the same track. Both sliders should act at once, and the chosen values should be kept across sessions once the player confirms them.

Right now PlayMusic, OnLevelWasLoaded, OnMusicVolumeChanged and OnSoundVolumeChanged on AudioManager all have empty bodies. The manager survives scene loads and holds MenuMusic and LevelMusic, but it never sets a clip on its audioSource. Every volume change gets dropped. PlayMusic should return early when the requested clip is already the current one and is playing. That way, moving between menu scenes or reloading a level keeps the track going instead of restarting it. Otherwise it sets the clip, loops it, applies musicVolume and plays. To pick the track on load I check whether the scene contains a LevelEntry. A list of scene names would need upkeep for every Level_A and Survival scene, and the LevelEntry check avoids that.

For music volume I store the value and apply it to audioSource if it exists. Game sounds go through VolumeManager, which counts 0..100 while the slider gives 0..1. So I scale first and then truncate, and I only do this when VolumeManager is instantiated, since it probably isn't in the menus. Both handlers write to PlayerPrefs only when record is true. Presumably live slider moves pass false so that Cancel can drop them, but that still needs a look. A test should check which track plays in the main menu versus a level, that the clip is not restarted on a same-track load, that gameVolume is set from the sound value, and that the prefs change only on recorded calls.